When the player's leader dies and their house is merged into the heir's house, the defeat flow breaks. This happens when the heir rules another system. The defeat decision can pick up a story edge that does not belong to it. The importance rules also assume the player always has a faction. The player should be offered the defeat choices, be able to continue as a newly chosen leader, and then play on normally. A test should cover this scenario from start to finish.

The house merge loops over a snapshot of the other house's living members. For each member it calls Game.Events.SetNextChildEdge(StoryAbstraction.Replace) and then ChangeHouse. ChangeHouse probably moves dependents along with the member it moves. By the time the loop reaches such a dependent, it already belongs to masterHouse, so no update opens for it. The pending Replace edge then stays armed and lands on the next update opened after the merge, which can be the defeat decision's. The fix is to skip members already in masterHouse, so the edge is set only when a change will actually consume it. I prefer this over clearing the edge after the loop because it keeps each edge tied to its own change.

Between the defeat and choosing a new leader, the player has no faction. The RevisedRules importance code checks head.IsLeader() and then reads playerFaction.Get<FactionWars>() in two places. In that window playerFaction is null, so both branches need a null guard. The guard simply makes the war condition false.

For the test, the shared fixture is lazy, uses seed 7, and is reused, while this scenario changes the game for good. So Create becomes public and takes a seed, and the test builds its own game from seed 11, a galaxy where the fourth killed leader's heir rules elsewhere. The test kills the player character through the debug action, failing if there is still no defeat after four deaths. It checks that both defeat choices appear and that the house is not leading. Then it continues, picks a specific new leader, and asserts the name matches and the house leads again. Finally it ends a turn and checks that the game is not ending. The game is stopped in a finally block.